The console driver for the game is too fragile and shows too little. A mistyped command stops the whole session instead of getting an answer: "wait abc", a "menu" command with too few words, or a "menu" aimed at an object that does not exist. A "wait" should advance exactly the game time asked for, not a frame more or less. The time traveller can only be set up from inside the tests, not when the game is launched. The status line should also say when the ball's energy has reached its alert level, so a level-2 run can be checked from its output.

Today `Run` splits the command and goes straight into a switch. `float.Parse` on a bad "wait" or "slide" value throws a `FormatException`. A "menu" or "slide" command that is missing words indexes past the end of `words` and throws an `IndexOutOfRangeException`. Neither is caught, so one typo ends the session. The "menu" case also passes the result of `GameObject.Find` to `Engine.RunMenuItem` without checking it. An unknown object name probably throws there rather than returning false, so the "no such object or menu item" reply is never reached for that case.

I plan to put the switch inside a try and catch only those two exception types, answering "unknown command: " plus the command, as the default case already does for an unknown key. I am keeping the catch narrow on purpose. A blanket catch would hide real faults in game code, such as something thrown while `GUI.Click` or a menu item runs, and the tests depend on those surfacing. For the missing object I will test `GameObject.Find` with an `is GameObject target` pattern before calling `RunMenuItem`. Then a missing object and a missing item both get the same existing reply.

The frame loop currently adds `Engine.frameTime` to a float until it reaches `seconds`. Floating-point drift in that sum can run one frame too many or too few, so a long wait ends at a slightly different game time than asked. Counting whole frames up to `Math.Round(seconds / Engine.frameTime)` makes the count exact. One edge case changes: a wait shorter than half a frame now rounds to zero frames, where before any positive value ran at least one. The default 0.1 seconds stays at whatever whole number of frames it rounds to, and the `Engine.quit` check remains in the loop condition.

For the time traveller, `Start` will take an optional `futureTime` and assign `Scenes.futureTime` before the prefs load and the scenes register. `Main` will read it from the first argument, parsed with the invariant culture like the other numbers, and default to 0. Because `Start` now sets the value on every run, the test helper `Play.Start` no longer needs to reset `Scenes.futureTime` itself. It should take a `futureTime` parameter and pass it through. The time-traveller test then calls `Play.Start(futureTime: 10)` instead of writing the static field after start.

For `Show`, I will add an eighth argument to the format string, placed after the black energy and before health. It reads "  ENERGY ALERT" when `state.whiteAlert` or `state.blackAlert` is set, and is empty otherwise. Those fields on `PlayerStateScript` still need a look to confirm they are the flags that track `energyLifeTimeAlert`. The existing placeholders keep their numbers, so the line is unchanged when no alert is on.

The tests should pin down the following. "menu Nobody Toggle Color" gives the no-such-object reply. "wait abc" and "menu Player" give "unknown command: …". A normal "wait 0.1" afterwards still returns a frame that starts with "== level1", which proves the game went on. The level-2 work that comes with this change shortens the energy there and raises the ying-yang. A test can then check that without a jump the ball's health reaches 0, that a jump picks up the ying-yang, that `Show` reports "ENERGY ALERT", and that "NEXT LEVEL" appears afterwards.